The emulator host class still refers to the 48K model by an old enum member name, while the renderer elsewhere has moved to the shared SpectrumModel.Spectrum48K naming. The code needs to use one model naming so it builds and picks the right clock rate. Users also want F5 to trigger the SamRam NMI, but the host gives the UI no way to pass that request on to the machine.

Right now this class picks the master clock by comparing _machine.Model with SpectrumModel.ZX48K in two places. One is the frame timing in EmulationThreadMain (3.5 MHz against 3.5469 MHz). The other is the audio path, whose masterClockHz comment says it must match that frame timing. The renderer now compares against SpectrumModel.Spectrum48K, so the enum is probably being unified under that member. I'll switch both comparisons here to Spectrum48K and keep the numbers as they are, so the two sites still agree. I should grep for any remaining ZX48K or SpectrumMachineModel references, because they would stop compiling once the old name is gone.

For the SamRam NMI, the UI should not reach into _machine directly. I'll add a thin public method in the same style as ReleaseAllKeys: call ThrowIfDisposed, then forward to _machine.RequestSamRamNMI and return its Boolean so the caller can tell whether the request was accepted. The machine-side method, and whether it is safe to call from the UI thread while the emulation thread runs, still needs checking. The F5 key binding in the form also has to be wired up. Tests should check that a 48K machine uses the 3.5 MHz timing and a 128K machine uses 3.5469 MHz, and that calling the forwarder after Dispose throws.